Sorting a grid column ascending currently gives descending order, and the reverse. This happens for integer, string and date columns, for example the person list's age column. Ascending should mean smallest first, to match the direction the user picks and the direction shown in the header.

Three comparison handlers in this grid code compute a result: one for integers with the overflow-safe compare, one using String.Compare, and one using DateTime.Compare. Each then multiplies the result by -1 when args.Direction is Ascending. The comment even says the result is negated for Ascending. That is backwards. A comparer that returns the natural order already sorts ascending, so flipping it for Ascending reverses every sort done through these handlers. The comment also says PropertyComparer returns the result unchanged, so these handlers disagree with the general path. I will negate only for Descending in all three places and correct the comment. I won't flip the sort direction at the caller, because that would hide the mismatch instead of removing it. Negating by multiplying does not overflow in the integer handler, because the result there is always -1, 0 or 1.

A test should apply an Ascending sort to a SortableBindingList of person DTOs on the age column and check the order against an OrderBy. If it is quick, descending and string and date columns should get a check too.